The licensing UI code is hard to read because many names are misleading or meaningless. In the product-list builder, the result list is called `vm`, each new row is `productExists`, the sorted result is `vmmm`, and a helper is just `GetLicenseType2`. Similar problems exist elsewhere: typos like "Produts" and "Licenser", an open-file dialog named as a save dialog, and helpers named `AContainsB`. These names make the code harder to review and easier to misuse. The names should say what each thing holds or does, and behaviour must stay exactly the same.

GetProductList reads the HASP info from the feature XML and walks each host, key and product. For each match it builds a ProductItem and sets its login state, license type, expiration date, days-left values, expiration state and tooltip. It adds the item to a list unless the list already contains it, then returns the list run through Distinct and ordered by ProductName and then LicenseType. The logic is fine, but the names hide it. `vm` suggests a view model, yet it is a plain List of ProductItem. `productExists` reads like a boolean, yet it is the item being built. `vmmm` is a temporary that exists only to be returned. `GetLicenseType2` sits next to `GetLicenseType`, and nothing in the name says it only produces the kind label that gets appended after the lock type and network flag.

I'll rename these in place. The list becomes `productItems` and each row becomes `productItem`. I'll return the Distinct/OrderBy/ThenBy/ToList chain directly, since the extra local adds nothing. `GetLicenseType2` becomes `GetLicenseKindLabel`, so the composing method reads as lock type, network flag and kind label, trimmed and wrapped in parentheses. I considered merging the helper into `GetLicenseType` or restructuring the loop instead. That would mix a naming cleanup with a logic change, so I'm leaving the structure alone. The same goes for the existing comments about reference equality in Contains and Distinct: whether that deduplication does what it should is a separate question, and it deserves its own change rather than being slipped into a rename.

The same sweep covers sibling files. `GetContentFromProduts` becomes `GetContentFromProducts`. `sortedProductsByUiPreference` becomes `productList`, since nothing in that method sorts the products. The OpenFileDialog held in `saveFileDialog` becomes `openFileDialog`. WindowInteropHelper instances named `mainWindow` or `taskWindow` become `interopHelper`. In the release-compatibility check, the loop variable `product` becomes `release` and `AContainsB` becomes `SharesAnyFeatureId`, which matches its comment that one shared id is enough. `_percentageText1` becomes `_percentageText`, and `NetworkLicenserServerSearch` becomes `NetworkLicenseServerSearch`, along with its command wiring.

The edge cases are mostly about references I could miss. The renamed methods are private, so their callers should all be in the same class, but I still need to search the project for any string-based or reflection use. The PercentageText property keeps its public name and the string passed to OnPropertyChanged, so bindings should be unaffected. NetworkLicenseCommand keeps its name, so XAML bindings to the command don't change. I'll check that no XAML or resource file refers to any of the renamed private members.

Since behaviour must not change, tests should pin down the current output rather than new behaviour. For GetProductList, a fixture with several hosts and products should produce the same items in the same ProductName-then-LicenseType order. The license-type label should keep its parenthesised format and return an empty string when every part is empty. The compatible-release filter should still include a release when just one feature id overlaps and still skip entries prefixed with "!". Beyond that, a clean build is the main check that every reference was updated.